When enemy ships drop bombs, the bomb's downward speed is picked at random between a hard-coded 8 and the configurable ship maximum speed. The lower bound cannot be tuned, so the speed range is only half adjustable. The lower bound should come from configuration, like the upper bound, so designers can tune bomb speed from one place without hunting down magic numbers.

In each of the four enemy-ship update blocks, when a ship releases a bomb, the code sets enemybomb.velocity to a vector whose Y component is the negative of MathHelper.Lerp(8f, shipMaxVelocity1, r.NextDouble()). The upper bound is already a named value, shipMaxVelocity1, but the lower bound is a literal 8 repeated four times. This is the same cleanup I'm doing elsewhere in the project: the camera eye height of 110, the weapon Y offset of -8, the missile array size of 15, and the radar scale constants are all becoming named values. I'll use a shipMinVelocity1 next to shipMaxVelocity1 and substitute it in all four places. A helper method shared by the four blocks would be neater, but that is a larger refactor. This change only removes the literal.

To keep the behaviour the same, shipMinVelocity1 should be 8, and it needs declaring wherever shipMaxVelocity1 is declared. I need to check that it stays below the maximum, or Lerp will produce speeds that run the wrong way across the range. All four blocks have to change together. If I miss one, that ship type will quietly keep the old bound. A test or play check should confirm that bomb Y velocity is always negative and that its magnitude falls between the min and max for every ship.